Passive skills that pick or rank targets by Grade or Energy do not compare the units' actual stat values. The values are forced to whole numbers first, so any fractional difference is lost and ordering can come out wrong. Both keys should use the real values.

For PassiveSkillKey.Grade and PassiveSkillKey.Energy, the key selector casts to int. It reads Status.Status.Grade.Value or Status.SP.Value when the character is a BattleUnit, and returns 0 otherwise. An explicit int cast truncates toward zero. If either value is a non-integral number, two units with, say, 2.3 and 2.9 energy get the same key, and the chosen or sorted target can be wrong. Even if the values happen to be whole, the cast adds nothing.

The fix is to drop the cast and return the value as it is. I won't round, since rounding would still collapse values that are close together. I still need to check that keySelector's declared type can hold the raw Value type. I also need to check that the literal 0 in the ternary converts cleanly, and that whatever consumes keySelector handles a non-int key. A test should give two BattleUnits energies that differ only in the fraction and confirm they sort in the right order. It should also confirm that a character that is not a BattleUnit still gets a key of 0.